The question admin pages still refer to the EvreTix BLL, Common and Model namespaces. The business, common and model types they use now live under ZoomLa. The pages should point at ZoomLa so they compile and keep their compressed view state behaviour.

The user question management page imports EvreTix.BLL, EvreTix.Common and EvreTix.Model. It derives from EvreTix.Common.CompressViewState and implements IRequiresSessionState. The data access classes this page relies on, such as B_Questions_User, B_Questions and B_Papers_System, are being defined under ZoomLa.BLL. The view state base class is being defined as ZoomLa.Common.CompressViewState. If the page keeps its EvreTix imports and base class, it will not resolve those types. The fix is to switch the three using directives and the fully qualified base class to ZoomLa. A type alias or a shim namespace would keep two names alive for the same code, so I am not doing that.

The page logic stays as it is. Only names change, so listing questions, deleting a group and copying checked questions into the system bank should behave the same. The guide page needs the identical edit. I still need to check the other pages for leftover EvreTix references. A build plus a page load that round-trips view state through the compressed hidden field would confirm the result.